Several engine tests walk the player by holding a direction key until a condition holds, then release it and assert arrival. Each test writes this out by hand. The repetition invites slips, such as a forgotten key release. Tests should express a walk in one step, with the same failure message giving the player's position.

In this test, after waiting for "StarRiver town" to appear in LMapStatus.LoadedGateList, the code presses A and runs EngineLoop.RunUntil for up to 900 frames. The run stops once the current gate is StarRiver town and the player's x is below At(3) + 0.5f. The code then releases A and asserts with the player's position. Another test repeats the same press, run-until, release and assert sequence with D and a 600-frame limit. I'm moving that sequence into a static helper on GateRun, next to Player. The helper takes the key, the condition and the frame budget. It reads GateRun.Player for the message, which probably points to the same object as the local player variable here.

The order inside the helper must match the inline code. Release comes before the assert, so a failed walk doesn't leave the key held for whatever runs next. The message text stays "at " plus the position, so failure output doesn't change. A lambda that captures the local player and uses At(3) keeps the condition exactly as it was. The 900-frame limit also stays. The follow-up actions (wait, key R, wait) and the task-state check don't change. The test itself pins this down: it should still reach the task giver and find task 5001 in Progress.